The product search box used on the invoice screens doesn't really work as a picker. Its drop-down list is not shown under the box where the user expects it. It stays open after the user tabs or clicks somewhere else. When a product is chosen with Enter, the invoice form is never told which product it was, so nothing is added to the grid. I want the list to appear below the box and to close when focus moves elsewhere. Enter should hand the chosen product, with its unit, price and VAT details, to the form. Escape should signal a cancelled pick. The form should also be able to refresh the list so that newly added or edited products show up.

Right now `AddListBoxSearch` sizes the list box to the text box's width and places it at `this.Location.X, this.Bottom + 5`, then adds it to `this.Controls`. Those coordinates are in the parent's space, but the list becomes a child of the text box. It is therefore positioned relative to the box and clipped to a small single-line control, so the user effectively never sees it. `Lb_KeyDown` hides the list, copies `lb.Text` into the box and refocuses. It reports nothing to the outside, so the invoice form has no way to learn which row was picked.

The fix is to host the list in the box's parent, which is the coordinate space the location math already assumes. The constructor runs before a parent exists, so I'll do the hosting from `OnParentChanged`. I'll guard it with `lb.Parent == null` so that reparenting doesn't add the list twice.

For the hand-off I'll raise an event whose payload is a `List<Control_System.ProductSearch>`. The purchase invoice form already consumes that list type when adding lines, so its existing handler logic can receive the pick directly. I'll build the single item from the selected `DataRowView`, reading `ProdecutID`, `ProdecutName`, `Vat` and the first-unit columns, with `UnitType` set to "1". A null list means Escape. It also covers the case where the selection isn't a `DataRowView`, so subscribers must handle null. The surrounding key block probably handles both Enter and Escape; I need to confirm that.

Hiding on leave is awkward because focus moves from the box into the list. When the box's `Leave` fires, neither control may report focus yet. So I'll defer the check with `BeginInvoke` and hide only if neither the box nor the list is focused. The list's own `Leave` gets the same treatment. `IsHandleCreated` has to gate this, because `BeginInvoke` throws without a handle. A public `LoadData` re-runs `Prodecut_CLS.Search_Prodecuts` with the current text, so the form can refresh after products change. The invoice screens need a subclass in the `Control_System.UControle` namespace to host the box under the name they use. The purchase form (`BillBay_frm`) and its subclasses then have to subscribe to the event, and probably its `using static Journal_frm` import and a private `OrderType` need revisiting.

Tests should drive the real purchase form with a seeded product and pin down several things. Picking with Enter adds exactly one grid line with the right ID, name, unit, price and VAT. Picking a product already on the grid merges into the existing line rather than appending a second one, which is what the form-side merge fix needs. Escape adds nothing. The list lives in the form, not inside the box, and hides once focus moves to an unrelated control.